When a connection ends, the CloseSocket event can fire more than once for the same connection. Three paths can each notice the end on their own and raise it: the read side, an explicit Close, and the send thread hitting an error. Subscribers then run their cleanup twice, for example removing the client twice or logging two disconnects. CloseSocket should be raised exactly once each time a connection ends. A reconnect should still get its own single notification.

Right now every place that sees the connection end runs the same check: if CloseSocket is non-null, invoke it. That happens in Close itself after currentSocket is closed and nulled, in two catch paths in the send loop that call Close() and then raise it again, and at the end of the read path, which also calls Close() and then raises it. Because Close already raises the event, each of those callers fires it twice on its own. The read side and the send thread can also race each other, so the same connection can produce several notifications. Checking whether currentSocket is null would not fix this. The callers raise the event after Close has already nulled the socket, and a null check across threads is not atomic anyway.

I'll add an int field, closeSocketRaised, and guard every raise site with Interlocked.Exchange(ref closeSocketRaised, 1) == 0. The first caller wins and every later caller skips the raise, whatever thread it is on. The flag has to be reset to 0 where the send thread is started, next to abortSendDataThread, so that each new connection gets one notification. A test should end a connection through Close, through a send failure, and through the read side, both alone and concurrently, and assert that handlers run exactly once. It should then reconnect and check that the next close raises the event again.